In the serialiser's Deserialise and serialise methods, the local variable names contradict what they hold. A StringReader is called writer, and a JsonTextWriter is called reader. That makes the code easy to misread and edit wrongly. The names should describe each object, with behaviour left exactly as it is.

In Deserialise, the StringReader wrapping the input text is named writer. It feeds a JsonTextReader named reader. In the serialise method, the StringWriter is correctly named writer, but the JsonTextWriter wrapping it is named reader, and that name is what goes into this.serialiser.Serialize. Someone skimming either method could believe data flows the wrong way. In the serialise method they could also take writer.ToString() as reading back from a JSON reader. I rename the StringReader to stringReader and the JsonTextWriter to jsonWriter. I keep writer for the StringWriter and reader for the JsonTextReader, because those names already fit.

This is a pure rename inside local scopes, so nothing outside these methods has to change. The using nesting stays as it is. So does the comment about calling ToString before disposal, and the return of writer.ToString(). The existing round-trip tests should still pass as they are. If I add one, it would check that serialising an object and deserialising the result gives back an equal value.